The domain model still lives under the Gardavik.IxleTor namespace, but the product is now NuoGui. The open combustion class, along with the rest of the ventilation model and related domain files, should sit under Gardavik.NuoGui.DomainModel. That way namespaces match the new product name and every referencing file compiles consistently.

Right now the open combustion file declares itself in Gardavik.IxleTor.DomainModel.ProjectModel.VentilationModel. It imports Library, Library.Attributes, Library.DomainObject, Library.DomainProperty and QuantityTypeModel, all from the IxleTor root. A rename is only coherent if it is done everywhere at once. If this file moves and its dependencies don't, or the reverse, the usings stop resolving. So I am changing the namespace declaration and every IxleTor using to the NuoGui equivalent. I am not adding aliases or a compatibility shim, because nothing in these files suggests a need to keep both names.

The same edit goes across the sibling ventilation files, BuildingRequirementsModel, and ProjectManagementModel, including its Res alias. One trap is that a Properties namespace now sits beside another Properties scope. In the ventilation file that throws on an unexpected resource type, a bare Resources reference may become ambiguous, so I qualify it as Properties.Resources. Other places that use bare Resources probably need a look. The real check is a full build, plus any serialization or reflection that relies on type names.